The XML/tag formatting routine in the text editor uses misspelled local names, such as `offsert` for the row start position and `afterOen` for the flag marking that we sit inside an open/close tag pair. Its comments repeat the misspelling. This makes already intricate indentation and line-splitting logic harder to read and to search. The misspelled names should be corrected in the code and in the comments that refer to them. Behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames elsewhere in the application.

The formatter walks the text row by row. `offsert` holds the start of the current row. The next newline is searched from `Math.Min(offsert + 1, text.Length)`, and the row is taken as `text.Substring(offsert, nextPos - offsert)` and then trimmed. At the end of each pass, `offsert = nextPos`, so each later row begins on its own leading newline, which `TrimStart` then removes. In the split-row branch, `afterOen` tracks whether the previous tag was an open tag paired with a matching close tag. When it is set, the loop skips inserting a newline between the pair. A later closing tag clears the flag. Neither name reads as what it means. One looks like a typo of "offset" and the other of "afterOpen", and the comments copy the typos ("one past offsert", "offsert + 1").

My plan is to rename them to `offset` and `afterOpen` and update the comments to match. I am choosing a plain rename over a restructure, for example pulling the row loop into a helper. The goal is a cleanup with no behaviour change, and the split logic, including the `addLength` shift and the `i <= allTagCollection.Count` guard, is easy to disturb. Keeping the edit to identifiers keeps it reviewable. The same spirit applies to the other renames going in with this one (`chilId`, `prevHightlited`, `FamouseFileFormat`, and others). I don't fold in anything else.

Both names are locals, so nothing outside this method should be affected. I still need to confirm that `offset` doesn't collide with another variable or field in scope, since a field shadowed by a new local of the same name would change meaning silently. I also want to check that every use in the method is caught, including the assignment at the bottom of the loop and the `Math.Min` argument. A missed one would only compile if some other `offsert` existed, which is worth ruling out.

For verification, a test should feed the formatter a few inputs and check the output is unchanged: a single row, several rows separated by newlines, a row with an open tag directly followed by its matching close tag (no newline inserted between them), and a row with several tags where newlines are inserted after each tag but the last. Comparing output before and after on these cases pins down that the rename altered nothing.